Several local variable names in the app are misleading. In the contact lookup, a cursor over phone rows is called `phone`. Similar misnamings appear in a few other classes. These should get names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The contact lookup queries ContactsContract phone data with a "display_name like ?" filter. It stores the result in a variable named `phone`. That is a cursor over possibly many rows, not a phone, and `phone.GetString(0)` reads as though the phone itself were being indexed. I'm renaming it `cursor`. I'm keeping the try/finally with the null-conditional Close exactly as it is, along with the MoveToFirst check and the return of phoneNumber, so the logic doesn't move. I considered converting to a using block, but that is a behavioural restructuring, and this pass is only about naming.

The same cleanup applies elsewhere. `time` in CalendarDay's JSON constructor becomes `day`. `wb` becomes `waitCallback`. `layoutParams1` becomes `cellLayoutParams`. The capitalised parameter `View` becomes `view`. A TextView named `time` becomes `timeView`. Each rename has to hit every use in its scope. No test should change: the build compiling and existing behaviour staying identical are what matter.